The logging configuration code still uses names from a time when loggers were called "log writers". The backing field for LoggerMap is called a writer map. The doc comment on the logger-reading method says ReadLogWriter. A local variable holding the configured logger type is called assemblyName. There is also an over-indented line. These leftovers mislead anyone reading or extending the config loader. I want the names and comments to match the current logger terminology, with no change in behaviour, so the code reads consistently with the ConsoleLogger and FileLogger classes.

The config class keeps its per-name loggers in a private field named `_writerMap`, which the public `LoggerMap` property returns. The method that reads a logger node is documented as "ReadLogWriter". Inside it, the value from the "type" attribute is resolved through `AssemblyTypeLoader.LoadType` into a `Type`, yet it sits in a variable called `assemblyName`. When that variable is non-null it gets registered in `LogManager.LogFactory.Providers` under the node's name. None of this is broken. The names simply describe old concepts, or the wrong kind of value. A reader seeing `assemblyName` would expect a string or an `AssemblyName`, not a type.

I'll rename the field to `_loggerMap` and point `LoggerMap` at it. I'll rename the local to `loggerType` in its declaration, its null check and the `Providers` assignment, and update the summary comment to "ReadLogger". I'll also fix the stray indentation of `roots.Add(new DebugLogger())` in the root-logger setup. I'm renaming the private field rather than dropping it for an auto-property, because that keeps the private storage and public surface as they are. The field is private, so other classes can't reference it directly. I'll still search the whole project for any leftover uses of the old name, in case reflection or string lookups rely on it.

The public `LoggerMap` property keeps its name, so callers are unaffected. The same naming cleanup is happening in sibling logger files. Since this is behaviour-neutral, tests only need to confirm that a config with a `type` attribute still registers the provider and creates the logger, and that `LoggerMap` still exposes the configured loggers.